When the current player's leaderboard score loads from Google Play, the game looks up the wrong leaderboard, so it cannot report the player's score. The lookup should use the leaderboard that actually answered. Android dialogs also need to complete correctly when the player dismisses them.

In OnScoreLoadedDelegate the code receives a GooglePlayResult but asks GooglePlayManager for GetLeaderBoard(string.Empty). That probably never matches a stored board, so leaderboard comes back null. The player's all-time global score is then never read. The result already carries leaderboardId, so I will pass that in. I am not adding a separate lookup keyed by whatever id the caller last requested. Several loads could overlap, and the result's own id is the reliable one. The existing null check still covers a board the manager does not know. A test should load the current player's score for a known id and check that the callback reports that board's score.

In the Android message helper, message.OnComplete is subscribed directly to am.OnComplete. I am wrapping it in a parameterless anonymous delegate. This avoids depending on the two signatures matching exactly, which probably breaks or misbinds now. The wrapper still calls message.OnComplete once for each completion. I still need to check that the OnComplete event's type fits a no-argument delegate.